The repository wizard fails badly around script runs and page navigation. A failed upgrade cannot be retried: going back to the upgrade page and running it again still ends on the error page. A script whose last batch has no closing GO loses that batch. A run that cannot even connect does not reach the error page. When upgrade scripts cannot be loaded, Next does nothing and gives no message. When Brivitro is launched at the end, its window does not come to the front. Each of these should behave as the user expects.

Several separate faults in the wizard share one theme: state from an earlier attempt leaks into the next one. The shared `exceptions` builder is never cleared, so after one failed run every later run goes to the error page, even if it succeeds. I clear it at the start of the script run. That way each run is judged only on its own messages. The same thinking applies to `visitedPages`. When the user goes back with Previous, the pages ahead of `actualPageIndex` stay in the list. `ChangeWizardPage` only adds an index if it is missing, so the history no longer matches the path actually taken. Before adding, I drop everything after the current position, the way a browser's history works.

The batch splitter loops until it finds a line that is exactly "GO". It never checks `count`, so a file without a trailing GO runs past the end of the array. The old comment admits this: the catch reports an error and drops the last batch. Adding `i < count` to the loop condition turns the trailing lines into a final batch. I keep the case-sensitive, exact match as it is. Loosening it would change which files split and where, and that is a separate question.

Errors that happen outside the per-batch handling are lost. If `connection.Open()` throws inside DoWork, the worker ends with `e.Error` set, but `RunWorkerCompleted` only looks at `exceptions.Length`, so the wizard moves on as if the run succeeded. I append `e.Error.Message` there, so that failure reaches the same error page and text box as a failed batch. Loading upgrade scripts has a similar gap: its catch returns false without saying anything, which leaves the user stuck on the page with no explanation. I show the exception message with `CustomMessageBox.CustomMessageBoxForm.Show`, which is the same approach the administrator panel takes when it cannot save its login values.

The initial catalog is currently set by appending ";Initial Catalog=" plus the raw text to the connection string. Text containing a semicolon or quote would probably break the string or change other keys. Setting `InitialCatalog` on the builder leaves the quoting to the builder. On the last page, when `ChangeUserPassword` fails, the wizard jumps back to page 4. If `licenseAdded` is set, the history has probably already advanced, so I also decrement `actualPageIndex` to keep it in step with the page that is shown. This needs checking against how Next updates the index.

Bringing Brivitro to the front currently passes `process.Handle` to `SetForegroundWindow`. That is a process handle, not a window handle, so the call cannot work. `MainWindowHandle` is the right value, but it is only set once the window exists. I therefore wait with `WaitForInputIdle` and only then call `SetForegroundWindow`, keeping the Windows-only guard. Any exception from waiting falls into the existing catch.

Two tests should pin this down. The first points the run's connection at a port where no server answers. It should land on page 3 with text in `exceptionsTextBox`. The second writes an upgrade script with no trailing GO that fails because a table is missing. It checks for page 3, creates the table, presses Back to return to page 1, and runs again. The second run should reach page 4. That shows the retry works, the stale messages are cleared, and the final batch without a GO actually runs.